This burning-debris component still reads its on-fire damage through the old `GameBalance.dnp` accessor, which the rest of the project is moving away from in favour of `GameBalance.data`. Other code also needs a way to mark debris as having landed in water so it stops lighting anything. Both gaps must be closed for the build to stay consistent.

Right now the class sets its damage with `SetDamagePerSecond(GameBalance.dnp.SCRAP_PART_ON_FIRE_DAMAGE)`. That value replaces the 10 DPS field default before any hit can pass damage on. Other callers are switching from `dnp` to `data` for the same balance table, so I'm pointing this line at `GameBalance.data.SCRAP_PART_ON_FIRE_DAMAGE` as well. The value it reads should not change, only the accessor. Other classes probably also expect to flag debris that has fallen into water under the name `WaterHit`.

I could add a second bool, but the class already has a public `fireDisabled` field with exactly that meaning. Two separate flags could drift apart. So I'm exposing `WaterHit` as a property that reads and writes `fireDisabled` directly, and I'm keeping the serialized field as it is. One edge case follows from this: setting `WaterHit` back to false turns fire back on.

I still need to check that every lighting path actually honours `fireDisabled`. A test should pin down that `WaterHit` and `fireDisabled` always mirror each other. It should also confirm that after init the damage per second equals the balance entry.